The catalog-item classes in the DAQmx SystemDesigner plugin, the NI9266 DSUB module among them, still use the old hardware identifier and hardware detection attribute forms. These need to move to the metadata-based attributes now used for catalog export, so that discovery and catalog composition read the items consistently.

Right now the NI9266DSUB_79FD catalog item declares its hardware ID, family 9, vendor 4243, product 31229, through WithHardwareIdentifier. It declares detection as NotSupported through WithHardwareDetection. It already uses WithModuleMetadata for the CompactDAQ definition relationship, so it mixes the two naming styles. The fix is a direct swap to WithHardwareIdentifierMetadata and WithHardwareDetectionMetadata, with the same arguments and namespaces. The license PartMetadata, the ExportItemToCatalog line and the module metadata stay untouched.

This is a sweep, not a one-off. The FieldDAQ device and bank items, and the M Series PCI/PXI items, need the same rename. Where a file still uses the plain WithModule form, it moves to WithModuleMetadata. I should check that nothing else reflects over the old attribute types before I rely on them being unused. A test should confirm that this item still shows up in the catalog with identifier (9, 4243, 31229) and detection NotSupported.